In the generated data-access classes, FindByPK and FindByPK1 apply the projection before extraWhere. A caller who passes both can then only filter on columns the projection selects. Filtering on any other entity column fails, even when the caller has no wish to return that column. The filter should work on any entity column, whether or not it is projected, in every entity class.

Today FindByPK(dc, projection, Id_ARCategoria, extraWhere) starts from findByPK and then wraps the projection in "new(...)" with a dynamic Select. Only after that does it apply extraWhere with a dynamic Where. So the Where runs against the anonymous projected type, and a filter naming a column outside the projection cannot be resolved. FindByPK1 builds its query in the same order before handing it to dc.GetCommand and ExecuteReader. The existing comment even warns callers about this restriction. Swapping the two steps puts the filter on the entity, so any column can appear in it, and the Select still shapes the result. Projecting every column the filter might need is no real alternative, because it makes callers return data they don't want.

A filter that names only projected members still works, since those members are entity columns. When a projection renames or computes a member, a filter that named that new name would no longer resolve. I should probably check callers for that. The comment in FindByPK has to describe the new order. Every other generated entity class needs the same swap in both methods. A test should call FindByPK and FindByPK1 with a projection plus a filter on a column that is not projected. It should expect a row when the filter matches and null, or an empty reader, when it doesn't.